On Linux under Mono, downloads fail because the folder from the settings is written Windows-style with "\" separators, and it may not even exist yet. Downloaded files should land in that folder on any system, with the folder created when missing.

The downloader builds each target with Path.Combine(LocalDirectory, file.Name). LocalDirectory comes from the settings, which store folders with "\" as on Windows. On Mono, "\" is an ordinary character in a file name, so that path does not point into the intended folder. If the folder is missing, opening the target probably fails as well. I want one shared helper, Local_Folder, that swaps "\" for Path.DirectorySeparatorChar and calls Directory.CreateDirectory. The update check's log path needs the same treatment, so this is better than patching each call site differently. CreateDirectory does nothing when the folder already exists, so calling the helper on every file costs little. Other places that still join paths with "\" in string concatenation probably need a look too.

I am also correcting the comment about posting the final events. A handler error there stays on the UI thread rather than ending the program, but Mono's UI thread drops it without a message. A test should check that a setting like "a\b" resolves under Mono to a created folder a/b and that the file lands inside it.